The login-bonus popups, both the beginner stamp card and the comeback bonus, show the point icon beside the day's gain even when that day gives hearts, not points. A day of hearts should show only the heart icon beside its "×N" gain. The point icon should appear only on a day that awards points. Otherwise the popup tells the player they got the wrong currency. Tests should confirm both cases: a points day shows the point icon, and a hearts day shows the heart and no point icon.

The existing test for the beginner series waits for getPointHeartLabel to read "10pt" on the first stamped day and checks the item label on StampCell3. It never checks which icon sits beside the gain, so a popup that leaves pointIcon switched on for a hearts day still passes. The likely cause is that the popup sets pointIcon once and never turns it off when the reward type is hearts. The same popup code probably drives ComeBackBonusPopup, since that popup uses the same getPointHeartLabel naming. I still need to look at the popup script to confirm where the icon is toggled.

The fix I want is a single rule in the popup: the point icon is shown only for a points reward, and the heart icon for hearts. I don't want per-popup special cases. Both popups should follow that one rule, because a hearts reward must never show the point icon in either of them.

For tests, I will add an assertion to the existing points-day test that pointIcon shows next to "10pt". I will also add a new fact that sets user.SeriesLogins = 1 and advances a day with NextDay, then waits for the beginner label to read "×3". It then asserts heartIcon shows and pointIcon does not. After tapping okButton, it waits for the comeback popup's label to read "×5" and asserts pointIcon is hidden there too. Together these pin both directions of the rule. The absence checks matter most, because that is the bug.